In the check that decides whether a part is a flat laser-cut plate, the two arrays holding the corners of the part's range box are named `raw` and `via`. The names hide that they are the box's minimum and maximum corners, so the thin-axis and recess comparisons are hard to read and easy to get wrong. Rename them so the code says what it means, with no change in behaviour.

The method first returns false when IsLaserPlateShape rejects the part. It then reads part.ComponentDefinition.RangeBox and copies MinPoint into an array called `raw` and MaxPoint into one called `via`. It picks the thin axis as the one with the smallest extent, via[i] - raw[i]. Later, for faces whose normal is aligned with that axis (Math.Abs(axis[thinAxis]) < 0.999 is false only for aligned ones), it returns false as "a recess" when the plane's root point lies strictly inside the box along the thin axis, more than 1e-3 from either end. The logic holds up. The names are the only problem: it is unclear what `raw` and `via` are meant to suggest, and a reader has to trace them back to MinPoint and MaxPoint before the inequalities make sense.

I will rename them to `min` and `max`, which matches the MinPoint and MaxPoint they are built from. I will not replace them with box.MinPoint/box.MaxPoint lookups inside the loops, because indexing by thinAxis needs an array. The rename touches only locals, so nothing outside the method changes, though I still need to check that `min` and `max` don't shadow anything in scope. Existing plate-detection tests should pass unchanged. If there are none, a thin plate with a recessed face and a plain flat plate would confirm the results are the same.